The Runner AI has several problems. When it decides whether to trash an accessed card, it writes the accessed card's id onto the trash option that belongs to the incoming request, so the request's own option is no longer what the engine offered. When it picks a server with no card hint, it can pick a high-scoring server that the request did not offer. Describing a numeric, credit-source or card-name answer throws. The AI also needs to build again against the engine's renamed run state, the search tree's renamed callbacks and the integer additional-access value.

In the access-trash branch I take the trash option (BasicAccessTrash) and the return option (ReturnAccessedCard) from the request's options. Then I set trashChoice.Card1Id to mGameState.AccessedCard.InstanceID so that mCardStrategyHints.IsActionExcluded can tell which card is being judged. That is a write to an object the request owns. If the hint does not exclude trashing and the AI later answers with that same option, it probably hands back a model the engine never offered, and anything else holding the request sees it changed too. The hint does need the card id, but the request should stay as it came in.

My plan is to build a separate AvailableActionModel with the same Type and the accessed card's id, and judge that instead. Passing only the copy as the action under test is not enough, because the hint also gets the option list. If that list still held the original trash option, the hint would see two different trash options. So I pass a list where the original is replaced by the copy and every other option stays as it is. When the hint excludes trashing, I still return notTrashChoice, which is the request's own object. I would rather not clone the whole list, since only this one entry has to differ.

Server selection has a similar gap. With no card hint and a non-empty mCardStrategyHints.ServerList, I sort by Potential and take [0] from the whole list. ServerList comes from the last scan and is not tied to the current request, so the top server may not be in selectServerReq.OptionIds. I will filter on OptionIds (matching on the server key's InstanceID) before sorting, and use FirstOrDefault. If none of the scanned servers is offered, the result is null, and the existing "choose at random" fallback that follows should then take over, assuming it checks for null as its comment suggests. That needs a quick look.

The choice description code ends in an else that throws NotImplementedException for any response type it does not name. NumericDecisionResponse, SelectCreditSourcesResponse and SelectCardNameResponse are ordinary answers, and the comment on the fix says they keep the default description. So the final branch will exclude those three and throw only for other types.

The rest is keeping up with other code. The run state value this file calls Inactive is now None. Every check moves over: the action-request and mid-run branches, the guard in CalculateRun, the terminal and value callbacks, and the run-prediction loop with its two checks after it. MonteCarloSearchTree's named arguments become checkSuccess, checkTerminal and calculateValue; the lambdas themselves stay the same. GetAdditionalAccessValue now appears to return int, so the local becomes int and still goes into GetCountExtraCardsThatWouldBeAccessed. Whether that method takes an int still needs checking.

Tests should cover these points. The trash option in a request keeps its original Card1Id after the decision, and the hint still receives the accessed card's id. Server selection never returns a server outside OptionIds, and it falls back when no scanned server is offered. Describing the three response types does not throw, while an unknown type still does. Run-state checks still tell an ongoing run from no run.